Background objects that start closer than z 3200 hide themselves by deactivating the whole object, so their Update stops and they never reappear when they move past 3200. They should stay hidden only visually and show up again once they pass that depth. Tests also need to build a level scene themselves for extra-stage checks.

BgObj now hides the object by calling SetActive(false) in Start when it sits below z 3200, and Update is meant to switch it back on. An inactive GameObject gets no Update, though, so BgObjNear stays hidden forever. The fix in BgObj toggles the Renderer instead, which lets Update keep running. In the test scene setup, the BgObjNear and BgObjFar objects are bare, and that would make GetComponent<Renderer>() come back null. So each of them gets a Renderer added where they are made. The test should pin down that the near one starts with its renderer disabled and the far one enabled. After moving the near object to z 3300, both must be enabled.

The level test also registers its own scene, which calls Scenes.Level(0) and then sets rail index 8. That scene checks extra mode and the level id derived in GameManger, so Level has to be public. Another way would be a dedicated scene entry, but exposing Level is simpler. Apart from the Renderers added to the two background objects, nothing else in how Level builds the scene changes.